Random survival waves generated during a run leave no trace of what the generator picked, so odd or unbalanced waves are hard to diagnose. Runtime wave generation should report its choices, without changing which waves come out. The always-on boss toggle should go away.

Today AddRandomWave takes WavesConfig.RandomConfig and calls SurvivalWaveGenerator.Generate with the next wave index, _waveRamp, _gameData, _waveRandom, a hard-coded allowBosses: true, and _shieldStreak. It then advances _shieldStreak through NextShieldStreak and appends the wave to _runWaves. The boss flag is always true here, so it probably carries no real choice and boss behaviour belongs with the config. What the call site needs is a way to ask the generator to log its decisions. I am changing the generator's signature so this slot becomes a logging switch. The call passes it as true, which fits where diagnosis matters, during a live run. Because _shieldStreak follows positionally after the named argument, the new parameter has to sit in the same position the boss flag used, or the call will not compile.

The main risk is that logging changes the result. If it drew from _waveRandom or mutated the config, seeded runs would diverge. A test should generate waves from the same seed with logging on and off and assert identical waves and identical shield streak progression. Any other callers of Generate, such as the authored or preview paths, need updating and probably pass false. I am also dropping the unused Music alias import.